Loading the magic weapon config fails when a '|'-separated quality experience or quality soul-cost cell has an empty entry, such as the middle one in "10||30". Such an entry should just count as 0 so the table loads. Other config tables with list columns should behave the same way.

Right now CSVMagicWeaponConf splits the nQualityExp and nQualityCostSoul columns on '|'. It then passes every entry to Convert.ToInt32, for as many entries as exist, up to the array bound. The bound stops writes past the array end. An empty entry, though, goes straight into Convert.ToInt32, and that throws on an empty string. The existing comment already says as much. So a double pipe, or a stray pipe at either end, aborts parsing of the whole row. Trailing slots that get no entry already stay at 0. An empty entry should end up the same way. I'll check the length of each entry before converting and write 0 when it is empty.

I'm keeping the fix to an explicit empty check rather than switching to TryParse. That way a genuinely malformed number still throws, as it does today, and doesn't get quietly zeroed. The same pattern applies to CSVSystemLimit, CSVCard and the int and float lists in CSVMagicWeaponFormula. The comment here needs rewording too. A test should feed "10||30" and expect {10,0,30,0,0,0}. It should also feed "10|x" and check that a non-numeric entry still throws.